Loading the day roster can leave the shared database connection open. If reading a row fails, for example when VolunteerID is null or not an int, the reader is never closed. Because it was opened with CloseConnection, the shared CPOSConnection.DBConnection stays open too, and later commands on it can fail. The error should still be reported, and the rows already read should stay in the grid.

Right now drRoster comes from ExecuteReader with CommandBehavior.CloseConnection, and drRoster.Close() is called only after the while loop ends normally. The (int) cast on drRoster["VolunteerID"] throws for a null or non-int value, and a Read or Rows.Add failure throws too. When that happens, control jumps to the catch, which shows the message and calls CLogger.AddErrorLog. The Close call is skipped, so the reader and the shared connection it owns stay open. I am wrapping the reader in a using block so it is disposed on every exit path. Disposing it closes the connection through CloseConnection. I prefer this to adding a finally block with a null check because it is shorter and matches how the transaction loader is being changed in the same way.

The catch keeps doing the same job. Rows added before the failure stay in dgVolunteerRoster. A test should feed the roster query a row with a null VolunteerID and then check three things: the error is reported, the earlier rows are still in the grid, and CPOSConnection.DBConnection is closed afterwards.